In both ShiftView constructors, the comment pointing to where the item templates are built says "ShiftView.2". That reference is unclear and probably does not match any real file. It should name the actual partial-class source file, so readers can find the template-building code.

Both constructors of ShiftView call InitializeComponent and then use BindableLayout.SetItemTemplate to attach templates from CreateDiscussionItemTemplate and CreateAvailableShiftTemplate to CommentsLayout and AvailableShiftsLayout. Each carries a comment saying those templates are built in code in "ShiftView.2". I can't tell what that name means. Someone reading the constructor gets no usable pointer to the methods, so the comment misleads more than it helps.

I'll change both comments to name ShiftView.ItemTemplates.cs. That file is probably where the partial class holding the two Create methods lives, or will live once the related files are in place. I still need to check that the file exists under that exact name and holds both methods, so the comment is true. The fix is comment-only. The template wiring and BindingContext stay as they are, and no test can check this beyond the project still building.